In the read routine that loops until the requested number of bytes has arrived, the accumulator variable is called `remaining`, yet it counts bytes already read. The name says the opposite of what the value holds, which misleads anyone maintaining the loop. Rename it so the code reads correctly. Behaviour stays the same.

The method returns 0 early when size is 0. Otherwise it loops, calling stream.Read into buffer at offset plus the accumulator and asking for size minus the accumulator. It throws an IOException when a read returns 0, adds each count to the accumulator, and returns the accumulator at the end. That variable starts at 0 and grows toward size, so it is a running total of bytes read. Calling it `remaining` inverts its meaning. Someone reading `size - remaining` could easily take it for a bug, or "fix" it into one.

I'll rename it to `total` at every use: the declaration, the loop condition, the offset and length passed to Read, the increment, and the return. Nothing else in the loop changes, including the IOException catch and its rethrow. This is a pure rename, so any existing tests for partial reads, a closed connection, and the zero-size case should pass unchanged.